The edit-infos test for a single EnCase hash set only appends " new" to whatever name and category the dialog opens with. It never checks that the dialog is pre-filled with the selected set's name. It also infers the expected row by slicing a combined list. The test should confirm the dialog shows the right set's current name and that the values entered end up in the selected row.

Right now EditInfosOfOneEnCaseSetChangesNameAndCategory appends " new" to txtName and txtCategory inside the dialog answer. It then compares the selected row against a concatenated array skipped by index * 2. If the dialog opened with the wrong set's values, or with nothing, the appended text would show it only indirectly. The expected-value expression is also hard to read. I want to add a name parameter to each TestCase ("One" for index 0, "Two" for index 1). Inside the answer I assert that edit.txtName.Text equals it. Then I set fixed values, "New" and "New category", so the final check against the row is a plain two-element array.

The catch is that an assertion thrown inside a dialog answer runs in the Click helper's timer callback. The helper has to catch it, close the dialog, and rethrow it after the click finishes. Otherwise a failed check could leave the modal open or be swallowed. So the helper needs to record the first exception, from an answer or from an unexpected dialog, and rethrow it. Its doc comment should say that a failing answer fails the test. The MaxLength limits check, the StateImageIndex checks and the mnuFileSaveInfosAll check stay as they are.